When the game moves into stage03, the transition ad check runs twice. It is tested once against the stored draw and then again against a fresh draw, so a "Shop stage03" sequence can show two ads where one is expected. stage03 should be tested once, against the stored value only, like the other listed stages.

Right now the scene check in FadeManager lists Title, stage01, stage02, Review_7, Review_3, and stage04 through stage07. For these scenes it does nothing further. Every other scene, including stage03 and Black, falls into the else branch. The comment there says this outright: stage03 is tested against the stored value from the earlier block and then again against a fresh draw. The double test is the cause of the extra ad. The simplest fix is to add stage03 to that list, so it takes the same do-nothing path as its neighbours. I will rewrite the comment so it says stage03 is tested against the stored value alone. I prefer this to special-casing stage03 inside the else branch, because it keeps one place for the rule. Black stays in the else branch.

The test that should pin this down is the "Shop stage03" case in TransitionAdFollowsTheRule, with a draw of 0.3, no premium, and movie load true. It now expects one ad, not two. The single "stage03" case with a draw of 0.9 should still give one ad. The cases for stage05 and stage07 should be unaffected.